The DataDistribution event declarations for the user message box and the class-leader change refer to delegate types by name, and those names probably do not resolve, so the class fails to compile. The events should state their own signatures, so the class builds and existing handlers keep receiving their arguments.

Today ShowMessageBoxToUser is declared with ShowMessageBoxToUserEventHandler, and ClassLeaderChangedEvent with ClassLeaderChangedEventEventHandler. Those names are unusual but fit VB's pattern for implicit event delegates, so I think they were meant to be generated rather than defined separately. Since they probably do not resolve on their own, I will declare each event with an inline parameter list instead of defining two one-off delegate types: ShowMessageBoxToUser takes aMessage and aCaption as strings, and ClassLeaderChangedEvent takes no parameters. The other DataDistribution events (CommunicationDisconnected, UpdateProgressOfBackgroundProcess, BackgroundProcessFinished, ReadSessionType) get the same treatment.

VB generates a nested delegate named after the event with "EventHandler" appended. Any code that uses those type names should still compile, but I want to check that. I also need to check that every RaiseEvent passes two strings for the message box and nothing for the leader change, and that every Handles or AddHandler target has a matching signature. A test should subscribe to both events, raise them, and confirm that the message and caption arrive unchanged and that the leader-change handler fires.